The P3 screen tests already cover the billing views, but not the project administration ("Projekt Admin" in the title bar). Today nothing checks that changing a project's name and description there and saving actually persists. The same holds for reassigning the customer after the confirmation question, and for attaching and detaching users and workers. A regression in this dialog would go unnoticed until someone used it. I want the screen-side scenarios that drive the administration for the project "Website", so the test host can run them by name and check the database and the printed output.

The screen-side driver for the P3 screens already has a set of static scenarios that open a form beside the main window. They pump messages, push values into controls through Field and FocusRow, and invoke event handlers by name through Handler and Call. Some also answer message boxes with Answer or WhenDialog. The test side launches a scenario by name with Run and then inspects the database and the console output. Nothing of this kind exists yet for P3.ProjectsUserAdmin, so I add scenarios in the same style rather than inventing a different mechanism. Direct unit tests against the admin's internals would bypass the handlers that actually do the saving, and the handlers are what I want covered.

Every scenario starts the same way. The language is set to German, ProjectsUserAdmin is created and shown with form as owner, and then I pump. The row whose Headline is "Website" in gridControl1 gets focus, and gridView1_Click fires so the project is loaded into the detail panes. I put that in one helper that returns the admin. The test-side data setup adds "Peter Klein" and "Meier AG" to the address book beside the Website project, so the project-list grid should contain it.

Base data is simple. The scenario prints the current txtProjectName so the test can confirm the project really loaded, with "name=Website". It then sets the name and the txtProjectDescription text and calls btnSaveBaseData_Click. For the customer, lePaymentReference gets the TNID of the participant whose OrganisationName is "Meier AG", found through an XPQuery on XpoDefault.Session. Because btnAttachCustomer_Click asks for confirmation, I queue Answer(DialogResult.Yes) before invoking it. The test then looks for the message box text in the output.

Attaching a person is the trickiest part. It goes through the embedded CustomerListUserControl, where double-clicking the participant list attaches the selected person to whichever tab is active: users or workers. So the helper first switches tabbedControlGroup2 to the requested layout group. It then sets SelectedTNID on the customer list to Klein's TNID and calls DGVTeilnehmerliste_DoubleClick with the list's grid as sender. Setting SelectedTNID directly avoids depending on the list's filtering or row order. After that I print the users from dgv_Users' DataSource and the workers from dgvAttachedWorkers' DataSource. This way the test can check the grids as well as the database, for example for "user: Klein, Peter".

For removal I can't rely on row 0 in the users grid, because the project also has another member. The test expects "Berger" to remain. So I walk gridViewUsers until GetRow returns null and focus the row whose LinkUser.Nachname is "Klein". Then I call entferneToolStripMenuItem_Click. The worker scenario attaches Klein first, so the attached-workers view should contain only him, and focusing row 0 of gridAttachedWorkers before entferneToolStripMenuItemWorkers_Click is enough. I dump the members before and after an "after removal:" marker so the test can tell the two states apart.

The tests should pin down several things. Headline and Description must be persisted. The project's customer reference must become Meier AG. Attaching a user must create a project membership without DisableEdit and an item-level membership for every ProjectItem with DisableEdit set. Detaching must remove both levels for Klein while leaving Berger in place. For workers, the output must show Klein attached and then gone. If a handler turns out to need a different sender, or a message box I haven't anticipated, that will surface as a hang or exception in Run, and I'll adjust the scenario.